Numeric and calculated results ("N" and "C") that hold plain text, such as a comment instead of a number, are still compared against the reference ranges and can be flagged. Text results should get no flag and no range, as empty or unparseable values already do.

In the "N" and "C" branch, a value that fails decimal.TryParse goes through a check for an empty string and then a switch. That switch handles a leading "<" or ">" by stripping it and re-parsing, and returns if the rest is not a number. A value that starts with anything else matches no case and leaves the switch silently. By then the failed TryParse has set dvalue to 0, so the code goes on to the age and range logic as if the result were zero. A text result can therefore be flagged as low or out of range.

The simplest fix is a default case that returns. That matches how the empty and unparseable cases already end, with no flag and no range. I also widen the comment so it names other text. A test should check that a text value such as a word produces no flag and no range. It should also confirm that "<0.5", ">10" and plain numbers behave as before.